The strip-surcharge vertical-load routine in the deep calculator still takes the old `MOD_Surcharges` surcharge type and reads its coordinate and intensity arrays directly. The surcharge model is moving to the shared calculations module, and the other strip routines in this calculator are switching to it, so this routine no longer fits with them. It needs to accept and read the current surcharge object instead.

What it computes must not change:
- the strip elevations and x positions,
- the buried-end check against the ground surface,
- the factored line loads on each side of the wall,
- the XML report text.

This subroutine receives the surcharge as `MyS` by reference, typed as `MOD_Surcharges.Surcharge`. It reads the old fields directly: `x(0)` and `x(1)` for the strip ends, `z(i, MyN)` for end elevations at stage `MyN`, and `Qz(i, MyN)` for vertical intensities. It uses them to:
- set `mElevation` as the higher end elevation;
- write the XML summary of both ends;
- drop a buried strip when either end lies more than 1/100 of a length unit above `ModMain.Y_Surface` at its own x;
- set `S_X1`;
- form `mElasticLoads_Line` as the intensity times `LoadFactor / F`, taking end 1 for a load left of the wall and end 0 for a load right of it.

The routines around it are changing their signatures to `SurchargeCalculations.Surcharge`. These include `Calculate_SZ_StripLoads_AtPoint`, `SZ_StripLoad`, `LoadFactor_StripSurchargeVerticalDirection` and `StripSurcharge_ApplyToVerticalOneDirection`. They now read through `GetX`, `GetZ`, `GetStageX`, `GetStageZ` and `Stages`. Because `MyS` is `ByRef`, a caller holding the new type cannot hand it to a parameter of the old type. This routine has to move to the same type, or the calculator ends up holding two surcharge models for one load.

I could keep the old signature and convert at the call site, or add a small adapter that fills the old arrays. That means copying data in and out on every call, and it keeps the old type alive just for this routine. The sibling routines already use accessors, so the consistent choice is to change the parameter type. I then map each field read to its accessor one for one: `x` to `GetX`, `z` to `GetZ`, and `Qz` to `GetStageZ`. `Qx` is not read here, but its counterpart `GetStageX` is what the siblings use.

I keep every index as it is. The left-side branch keeps end 1 and the right-side branch keeps end 0. The tolerance stays `1 / 100`, and `MyN` is still passed straight through. One thing needs checking: whether `GetZ` and `GetStageZ` index a stage the way the old arrays did. The load-factor routine clamps the stage itself with `Math.Min(MyN1, MyL.Stages.Count - 1)`, so the accessors probably do not clamp internally. If they do clamp, results for stages beyond the last entry could differ from before, and I want to know that rather than assume it. `IsSurface` and `Name` are read the same way on the new type, so those lines stay as they are.

Beyond this file, every caller that passes a surcharge into this routine has to pass the new type. I also want a project-wide search for any remaining `MOD_Surcharges` references and direct `.x(`, `.z(`, `.Qz(`, `.Qx(` or `.Q` uses on surcharge objects. A leftover would either fail to build or quietly keep the old model in use.

A test should build one strip surcharge and run this routine for a left-side and a right-side placement. It should pin down:
- the resulting `mElasticLoads_Line`;
- the XML lines for X, El. and q on both ends, matching the values from the old type for the same data;
- the buried-end tolerance, using the case from the comment: with ground at 10.000, an end at 10.005 is kept and an end at 10.02 drops the surcharge, and the same check on end 1;
- a stage index at the last stage and one past it, to expose any difference in accessor clamping.